The BillExecution code no longer builds against the current shared utilities and schema definitions. Several names it uses have been renamed upstream. The search-operator value for "and" has a new name. The image conversion helper is now reached through the Utilities namespace. The bill overlay's effective start and end date fields now carry different names. The work is to bring this file back in line so it compiles and behaves exactly as before. Billing runs depend on it: the overlay date window and the image drawing on bill documents must keep working unchanged.

Right now this part of BillExecution builds its summing query with a Search.Group created from SearchOperator.andOperator. It draws a bill image by calling ImageConverter.ImageFromByteArray with no qualifier. It reads the overlay's start and end bounds from Schema.BillOverlay.Fields.EffectiveStartDate and EffectiveEndDate. The companion updates elsewhere in BillExecution, and in FeatureKeyMap, point the same way. The operator enum is now spelled with AND/And, the schema field enums use names like Bill_From_Date and Install_Date, and other helpers are referenced through the Utilities namespace. So I believe this file simply references identifiers that no longer resolve. It is a rename alignment, not a logic problem.

The fix is to swap each reference for its current name. That means SearchOperator.AND for the group, Utilities.ImageConverter for the image call, and Element_Inclusion_Start_Date / Element_Inclusion_End_Date for the overlay bounds. I keep the surrounding logic exactly as it is. The group still uses AND, so the optional extra group can only narrow the summed rows. The DBNull checks still fall back to Date.MinValue and Date.MaxValue when a bound is missing. Both bounds stay inclusive. I should confirm that the renamed overlay fields still map to the same columns and not to different data. If they don't, the inclusion window would quietly change meaning. I should also check that ImageConverter doesn't resolve ambiguously now that it is qualified.

There are other places worth a look for remaining old names, such as other partial BillExecution files or anything else still using andOperator or the old overlay field names. A test should pin down three things. A null start or end on an overlay row still yields an unbounded side. A row is included on its exact start and end bounds. The summed total with the extra group joined is never larger than without it.